Two communication tests in CommTests repeat the same block word for word. One test drives the link over the network path and the other over the RS-232C pty pair. In both, the simulated robot starts moving, and the test then waits until the program follows the robot's first joint. Because the block is duplicated, any change to how a robot move is simulated or checked has to be made twice, and the two copies can quietly drift apart. The wanted outcome is a single shared definition of this step that both transport tests use, with no change to what either test checks.

Today both tests do the same thing. They take state.Sync, set state.Joints(0) to 42 and state.Moving to True, and release the lock. They then poll WaitFor(pos, 500) until g_RobotPosition(0, 0) reads 42.0F or three seconds have passed, and assert 42.0F. The first test declares t as a local DateTime right there. The second test reassigns a t it declared earlier. So the two copies already differ slightly in form, which is the kind of drift I want to stop.

I'll move the block into a private shared helper on the test class that takes the RobotState and the CCommPosition, and call it from both tests. I'm using a plain method rather than a parameterized theory. The two tests differ a lot in setup: the second one uses socat and a pty pair and checks other positions first. Only this final step is shared.

The helper declares its own t, so the timing logic is identical for both callers. In the second test, t is still declared because it is used earlier; I should check it is still read there so no dead local is left behind. The call stays inside each Try, so the Finally cleanup (ExitComm, CloseComm, stopping the monitor, restore) still runs if the assertion fails. The line comment that currently sits above the block in the first test becomes the helper's doc comment. No new test is needed. What must stay pinned down is that both transports still reach 42.0F within the same three-second bound, with the same 500 ms polling wait.